The plan position edit window claims to notify bindings of property changes, but it has no working change notification, so the project does not build cleanly and bound fields may not refresh. Callers also need a simple way to attach the window to an owner of any kind. Several `using` directives are stale and should go.

PlanPosEdit is declared as a DXWindow implementing INotifyPropertyChanged, but there is probably no PropertyChanged event or raise helper anywhere in the class. So either the interface is unimplemented or the update methods such as UpdateDataAfterReceiving have nothing to call. Wnd_PurchasePositionEdit has the same gap, so I give both windows the same small pattern: a public PropertyChanged event and a protected OnPropertyChanged(string propertyName) that invokes it with the null-conditional operator. I keep the explicit string parameter rather than CallerMemberName, as elsewhere in these windows, because existing code probably passes property names itself. I need to check that no other partial part of the class already declares the event, since that would give a duplicate member.

For ownership, a write-only OwnerAny property hands the window and the value to GlobalOperatorInfo.Owner, so callers can set an owner without caring whether it is a Window or something else. How that helper treats null or unknown types still needs a look. The namespaces Operator.WPF.Plan, PurchasePlan.Entities, Common.WPF.Plan and Common.WPF.Transport are probably unused here now. I need to confirm nothing in the file still resolves types from them. A test should check that OnPropertyChanged raises PropertyChanged with exactly the given name and that assigning an owner goes through GlobalOperatorInfo.Owner.